On a list item, if an image object was set and a bare sprite is set afterwards, tapping the item opens a fullscreen view of the old image object instead of the new sprite. The fullscreen view should always show whichever image was set last, so what opens matches the thumbnail.

ListItemView keeps two image sources: imageReference, set through SetImage taking an Image, and the sprite on spriteComponent, which SetImage(Sprite) replaces. The click handler that opens the FullscreenModalView checks imageReference first and falls back to the sprite only when that is null. SetImage(Sprite) never clears imageReference, so a stale image object outranks a newer sprite, even though the existing comment says the bare sprite is used when SetImage(Sprite) was the last image given. The fix I want is to drop imageReference inside SetImage(Sprite). That makes "last image given wins" hold with no extra state. The other choice would be a flag or timestamp telling which setter ran last, but clearing the reference is simpler. The Image overload probably already sets the sprite too, though that still needs a look.

The comment on the branch needs rewording to the new rule. A test should cover three cases. Image then Sprite should show the sprite. Sprite then Image should show the image object. Image alone should still use imageReference.